The package details screen in the Android app can crash. This happens when the package-contents alert has no owned-package summary to show. It also happens when booking from a package hits a packaged service entry whose service is missing. Both cases should fail quietly instead of bringing down the app.

In the alert path, the else branch joins newItemSummary into the redeemed-items message. The comment says newItemSummary is filled only by the owned-package branch of SetDetails. So when that branch did not run, the list is probably null, and calling ToArray on it throws. I'd rather not invent an empty alert, so I narrow the else to run only when newItemSummary is not null. Otherwise nothing is shown.

In ContinueBookApptFromPackage, the services list comes from PackagedServiceQuantity entries with NumberAvailable greater than zero, projected to Service. Any entry with NumberAvailable greater than zero whose Service is null ends up in the list. It then flows into the count checks and the picker. I'll filter out null services after the projection so the existing count logic (more than one, and so on) works on real services only. If every entry is null, the count drops to zero, and the method should do nothing, as the comment says for the no-uses-left case. That still needs a look. Tests should cover a null summary producing no alert, and a mix of null and valid services yielding only the valid ones.